Deleting or renaming a bookmark folder only affects the bookmarks sitting directly inside it. Anything in its sub-folders is left behind. After a delete, those entries are still stored under a path that no longer exists. After a rename or move, the sub-folders' bookmarks keep the old path and drop out of the tree. Now that nested folders are in use, a folder operation should carry its whole subtree: deleting removes everything beneath it, and renaming re-roots everything beneath it. A sibling folder whose name merely begins with the same letters must not be touched.

Today both the delete loop and `ChangeFolderInfo` match bookmarks by exact equality on `Folder`. Take a folder "etc" under "/" that holds a sub-folder "sub". The sub-folder's own entry has `Folder` "/etc", but its bookmarks have "/etc/sub". So deleting "etc" removes "sub" itself but leaves "Deep" orphaned. Renaming "etc" moves "sub" to the new parent path, but "Deep" stays at "/etc/sub". The code builds the child path two ways: "/" + Name at the root, or parent + "/" + Name elsewhere. I keep that split.

I am replacing equality with a prefix test. A plain `StartsWith(oldPath)` would wrongly catch "/etcetera" when "/etc" is the target. So I append "/" to both sides: `(i.Folder + "/").StartsWith(path + "/")`. This matches the folder's own children and every depth below, and nothing else. For renames, the new path is the new prefix plus `item.Folder.Substring(oldPath.Length)`. That keeps the tail, so "/Old/Sub" becomes "/Docs/Sub", and direct children get an empty tail as before. The `item != i` guard in delete still keeps the folder entry itself out of the child match. The entry's own `Folder` is its parent, so the prefix test would not catch it in `ChangeFolderInfo` either. The root "/" should probably never be passed as `oldPath`, and I'd want to confirm that.

Tests should build nested folders, for example etc/sub/Deep. Deleting "etc" should leave no entry under "/etc/…". Renaming "etc" should make "Deep" reachable at the new name's "/sub" path in the menu. A sibling with a shared name prefix should survive both operations unchanged.